Our web calls accept every SSL certificate, whatever validation problem the framework reports, and the class documentation calls this a "bypass". We want only certificates that pass validation without problems to be accepted, so that connections with faulty certificates are refused.

Today `CertPolicy.CheckValidationResult` ignores its arguments and always returns true. The `certificateProblem` code the framework passes in is never inspected, so any certificate is accepted. The class and method comments describe exactly that "accept anything" behaviour. The fix is to return true only when `certificateProblem` equals the "no problem" code and false otherwise. I compare against `CertificateProblems.CertOK`, cast to int, rather than a bare literal so the intent is readable. That enum is probably defined further down this file or elsewhere in the project, and I need to confirm it exists and what value `CertOK` has. I also rewrite both doc comments so they describe validation rather than a bypass.

Any endpoint currently reached with a certificate that fails validation, such as a self-signed or expired one, will now be rejected. Callers that install this policy need a look for that. A test should pin down that `CertOK` returns true and that any other problem code returns false.